The battle tests leak state between one another. A battle leaves its map objects in the game's static lists. The next test restarts the program in the same process, and it then finds destroyed objects that a real start would never see. Each test should begin from the empty lists of a fresh start, so the tests pass regardless of the order they run in.

Both BattleTests and BattleRulesTests drive the whole program inside one test process. ScenarioData keeps its map objects (stacks and the like) in static lists, so whatever one battle puts there is still there when the next test starts the program again. By then those Unity objects are destroyed, and a real start would have found the lists empty. I want each test class to reset this after every test. xUnit calls Dispose on the test class instance after each test, so implementing IDisposable and calling ScenarioData.ClearLists() there is the least intrusive hook. The same comment goes in both classes. I need to make sure ClearLists exists, or add it, and that it empties every such list.

One assertion currently checks ScenarioData.Stacks.Count equals 13. That count depends on the static list, so it is exactly the leaked state. I'd rather assert on what the screen shows: count the "_stackTemplate(Clone) Stack at" entries under _dynamicFolder in the screen dump with a regex and expect 13. That ties the test to visible output rather than internals.